Two player behaviours are wrong. Reloading with less than a full clip left in stock does nothing. For example, with 3 rounds in stock and an empty clip, the player is stuck and cannot shoot. Also, a car only hurts the player when it moves along +z, so a car coming from the side or from behind deals no damage. Partial reloads should work, and a car moving fast in any direction should hurt the player.

In ThirdPersonShooter, the reload for each weapon only runs when stock is at least the clip size. If it runs, it always tops the clip up to full. So a stock of 3 with an empty clip never loads anything, and the ammo text stays "3/0". The fix is to move the smaller of the remaining stock and the empty room in the clip. That keeps the full-clip case the same (stock 20, clip 3 becomes 15 and 8) and makes stock 3, clip 0 become 0 and 3. Weapon 2 gets the same logic. Vehicle damage reads only velocity.z, so only +z speeds above 1 count. Using the magnitude instead fixes every direction and keeps the threshold of 1.

Tests need updating. The ammo test should expect "0/0" after the shots. The police health should be 50, and it should stay 50 after more time passes, so that no extra shots fire from an empty clip. For the car test, I pick a speed just under 1 made of mixed x and z parts (0.6, 0, 0.7), which must do no damage. A speed of −2 along x should now be lethal.